Each test class carries its own copy of the same screen helpers. The daily tests have a private "wait for this text" loop, the play tests have frame-stepping waits, the menu tests have a section-extraction helper and a pile locator, and the framework tests have another pile locator. Cards are read through StartTests.Cards from everywhere. These copies drift apart, wait in different ways, and make new tests harder to write. The wanted outcome is a single shared set of screen-reading and waiting helpers that every test class uses. Test behaviour stays the same, and the duplicated private versions go away.

Today this daily test class reads cards through StartTests.Cards, and it reads deal tops and face-up cards through TestScreen.Tops and TestScreen.FaceUp. For the challenge-success flow it has a private WaitFor(game, text, seconds). That helper calls game.Show(), then loops in steps of 0.5 s, running "wait 0.5" and re-showing, until the screen string contains the text or the time runs out. It returns the last screen and never fails on a timeout. The later assertions are left to catch that case.

The play tests meanwhile carry their own Until(Func<bool>, seconds), which steps EngineLoop by 0.1 s and asserts the condition. They also have an Until(screenName, seconds) that waits for a GameObject named "<name>(Clone)" and then steps one more frame so the dialog's Start runs. Menu and framework tests duplicate similar helpers: Part, pile location, and an InMenu setup. I want all of this gathered into TestScreen, with every test class pulling it in through a static using directive so the calls read as bare Cards, Tops, FaceUp and Until.

In this file the change is mostly mechanical. I'll add the static using for TestScreen, drop the StartTests. and TestScreen. prefixes, and delete the private WaitFor. The two WaitFor call sites become Until with the dialog name and a float timeout, 30f and 10f as before, followed by a separate game.Show() to get the screen string. I choose Until over moving WaitFor into TestScreen because Until checks for the live dialog object rather than a substring. It also asserts on timeout, so a dialog that never appears fails right at the wait instead of at some later Contains. The names passed in are "ResultDialog" and "DailyChallengeSuccessDialog", so they have to match the clone names Until looks for. I should check that the object-name check is equivalent to the old text check for both dialogs.

One edge to watch: after the first wait, the non-won branch clicks to close the success dialog. The second wait is for ResultDialog with 10 s. That dialog must appear as its own instantiated object. When the day is already won, ResultDialog should appear and the success dialog should not, and the existing DoesNotContain checks keep guarding that. Until also steps one extra frame after the object appears. That should only help, because labels like the medal text are set in Start.

The other test classes need matching edits. PlayTests loses its private Until pair and its StartTests.Cards calls. MenuTests' InMenu delegates to a shared Menu(first, switches, arrange), and its Part and PileX helpers go away in favour of shared ones. FrameworkTests moves to TestScreen.Pile on the screen string and builds the tap command from pile.x and pile.y. Probably StartTests.Cards itself moves into TestScreen too, and any remaining callers elsewhere need a look.

No new behaviour needs a test of its own. The existing daily tests are the check. The 52-card count after "Win 3 games", the challenge deal's tops matching line nLine, and the medal text and MEDAL_LIST contents after the success dialog should all pass unchanged. With the shared Until, a run where the success or result dialog never opens should now fail at the wait.